In the accrual view model, setters such as IsJustificationRequired already pass validate: true. There is no overload that accepts it, so the code does not build. The accrual's validation errors should refresh as soon as a validated property actually changes. Today they go stale until something else triggers validation.

Property setters like IsJustificationRequired call Set with the property expression, the backing field, the new value and validate: true. The base Set from the view-model base probably takes only the first three arguments, so that call does not resolve. I need a private Set overload in this class. It delegates to the existing Set and runs Validate() only when the base call reports a change and validate is true. If I validated unconditionally, every redundant assignment would re-run the rules and raise error notifications for nothing. Returning the base result keeps callers able to react to a change.

I should check whether other setters in the class also pass validate, so they pick up this overload. I also need to confirm Validate() exists and fits being called from inside a setter. A test should show that changing IsJustificationRequired updates the errors, and that assigning the same value does not revalidate.